Converting a chart series whose data points (dPt) use an idx of 20 or higher currently crashes with an IndexOutOfRangeException. Such series should convert normally. All their points should be kept in index order, and every index from 0 up to the highest one present should be filled.

DPtsToSeries walks the children of a ser element. It tracks the current index in i and stores each dPt in a fixed array of 20 slots, dPts[i]. The comment already admits that an idx of 20 or more throws. Any chart with a dPt at idx 20 or higher, or with a sparse high idx, therefore fails. The array size being fixed is the only cause. I could pre-scan the idx values to size the array up front, but that duplicates the parsing. So I keep the 20-slot start and grow the array with Array.Resize to i + 1 just before the store. The existing behaviour for small indexes stays the same, and gaps in the grown range are null. They probably get filled with idx-only dPts the same way missing low indexes already are, but I need to confirm that in the code that follows.

The summary and comment need updating to say "at least 20, up to the highest idx found." A dPt without an idx and repeated idx values keep their current semantics. Tests should cover an idx of exactly 20, a sparse high idx such as 25 with a gap from 20 to 24 that gets filled, and the unchanged output of exactly 20 elements when every idx is below 20.